After opening the transport mode page, going to another page and coming back, starting a transport gives duplicate "Transport Order Received Success" toasts. Pages that are no longer shown still react to server replies. The page shown again may also stop refreshing the bot's current tasks. Only the shown transport page should handle replies, giving one toast per order, and it should poll whenever it is shown.

Right now TransportModeOperationViewModel calls InitializeEvent from its constructor. That method registers the NApp handlers, including the one for TransportOrderTordatraMessage, creates _callRequestOperationTimer to fire at once and then every 1500 ms, and assigns StartTransportModeCommand. OnUnLoaded stops and disposes the timer but never unregisters the handlers. So an instance that was shown once keeps receiving replies after its page goes away, and each reply raises the toast again. If the same view model is reused when the page comes back, its timer is already disposed and polling never restarts. I have not checked which of these two cases applies, but the fix needs to cover both.

I will tie registration and the timer to visibility. OnLoaded will call InitializeEvent, and OnUnLoaded will also call NApp.UnRegister(this). StartTransportModeCommand has to move into the constructor, so a reload does not replace a command the view is already bound to. The timer will first fire after 1500 ms instead of at once, probably because OnLoaded already sends its own requests such as GET_STATIONS when the page appears. The test will show the page, switch to System and back, and set pod 105, station 5 and bot 1 on the shown page. It will start a transport, wait for the toast, assert exactly one toast appears, and then wait until a later poll puts pod 105 into CurrentTaskPodPanel.